Several fields on SkillInfo have unreadable names: the per-hit damage percentages, the attached buff ids, and the first-hit flag. The same holds for a few fields on related effect classes. Code that reads them, such as the hit and buff processing in ActorDummy and BattleBuffManager, is hard to follow and risky to change. These fields should carry descriptive names, with no change in behaviour.

Three SkillInfo fields have opaque names. ࢰ is the list of per-hit damage percentages that ProcessHurtEffect indexes by hit, and it gets a single 100 when the effect data is a SkillHurt. exm holds the skill's buff ids, filled from mSkillData.BuffId when that is non-zero, and buffData already wraps it. ࡆ is the first-hit flag: ResetHitCounter sets it, ProcessHitEvent clears it, and ProcessFirstHitEffect checks it. I'm renaming these to mHitPercents, mBuffIds and mFirstHit so they match the m-prefixed style of their neighbours like mHitRanges and mReqCittas.

A pure rename keeps initial values and the buffData getter exactly as they are, so behaviour doesn't move. I'm not adding alias properties that keep the old names, because that would leave the unreadable names in use. Every caller has to move with the rename: the buff loops in ActorDummy and BattleBuffManager, and the first-hit check and clear. While I'm there I'm renaming the companion opaque fields too. On BuffCountEffect, ewg becomes targetFactors and ࠂ becomes mRemoveBuffs. QinQiongSkill's ewl becomes healAmount, and ChengYaoJinSkill's ewj becomes stackCount. I still need to search the whole project for any other use, including reflection or string lookups, that a compile wouldn't catch. A test should confirm that a hurt skill gets one 100 entry, that buff ids populate only when non-zero, and that the first-hit effects fire once per use.